The end-of-run summary code in the legacy split path is hard to read and review. In the places that write the legacy split report and log integrity, the totals passed along sit in terse throwaway locals (fps, splds, fls, acc, spd, fld, accC), some of which merely copy another variable. Nearby code also has needless casts and a split declaration. I want these spots cleaned up so each value says what it is and the accounting check is easy to follow. Logs, reports and session summaries must stay exactly the same, because people rely on them.

Right now three places close out a legacy split run with the same pattern: two that have folder counts and one that has none. Each copies values into short locals and hands them to LogLegacyIntegrity and WriteLegacySplitReport. In the two places with folder counts, fps is just a copy of foldersWrittenOK, splds is _itemSkipCount, fls adds foldersWriteFailed, _itemFailCount and _structuralIssueCount, and acc is the check that _legacyItemsSeen equals _legacyItemsExported plus _itemFailCount plus _itemSkipCount. The place without folder counts uses spd, fld and accC for the same ideas, passes null for the folder argument, and leaves foldersWriteFailed out of its failed total. Inside the report writer, a nullable itemAccountingConsistent becomes a local called acc, defaulting to true.

Nothing is broken. The trouble is that someone reading a call like WriteLegacySplitReport(_legacyItemsExported, splds, fls, _legacyItemsSeen, acc, fps) has to decode each abbreviation and then check the argument order. Three different naming schemes for one concept make that slower, and it is easy to miss that one site adds no folder failures while the others do. I will use skipped, failed and accountingOk at all three sites and in the report writer, so the same idea carries the same name everywhere. I will pass foldersWrittenOK directly, since the local fps only hid where the number came from.

I could pull the three blocks into one shared helper, since they are so alike. I am not doing that here. The failed totals differ: one site leaves out foldersWriteFailed and passes null for folders. Each block also sits inside its own try/catch and completion flow, so a helper would need flags and parameters that hide those differences. Renaming keeps every site readable where it stands and changes no control flow. A later change can still consolidate them.

Two other small cleanups fit the same goal. In the folder loop, contentCount is declared on one line and assigned on the next, and joining them changes nothing. In the three SessionSummary initializers, Processed is set from (long)incrTOTAL. The cast is probably redundant, either because incrTOTAL is already long or because it converts to long implicitly. I need to confirm its declared type first: if it were a floating-point type, removing the cast would not compile, and I would keep it.

Edge cases come down to keeping the order and meaning of arguments exactly as they are. LogLegacyIntegrity takes seen, exported, folders, skipped, failed, accounting. WriteLegacySplitReport takes exported, skipped, failed, seen, accounting, folders. Each renamed local has to land in the same position it held before. The failed totals keep their exact terms: the no-folder site stays without foldersWriteFailed, and the structural and whole-folder failures stay outside the balance check, as the existing comment says. The null-becomes-true default in the report writer stays as it is. The new local names sit in separate methods or separate catch/completion blocks. I still need to make sure none of them shadows or clashes with an existing field or local named skipped, failed or accountingOk in the same scope.

This should change no behavior, so the tests should prove the output is identical. Running a legacy split that ends normally, one that goes through each alternate completion path, and one with at least one skipped and one failed item should give the same integrity log line, the same report fields (Failed, ItemsTraversed, ItemAccountingConsistent and the summary counts) and the same SessionSummary Processed, Failed and Skipped values as before. A test where the counts do not balance should still report the accounting as inconsistent.